In the load grid, deleting the last load row with the delete-row button leaves the grid's current cell pointing past the existing rows when running on Mono. Pressing Tab afterwards then moves onto a row that does not exist. After a deletion, the cursor should sit on the row that takes the removed one's place, so keyboard navigation keeps working.

Today `btn_Belastung_ZeileLoeschen_Click` takes the current row and returns early if it is row 0 (the self-weight) or the new row. Otherwise it removes the row, renumbers the rest and rebuilds the load cases. It never touches `CurrentCell` after `Rows.Remove`, so the grid's own bookkeeping decides where the cursor lands. On Mono that leaves the current address beyond the rows, and a following Tab walks off the end. I'll remember the row index and the column of the current cell before removing. Afterwards I'll set `CurrentCell` to `Rows(zeilenIndex).Cells(spalte)`, which is the row that moved up into the gap. When the deleted row was the last load, that index should land on the empty new row, which probably always exists below the loads, so the index stays in range. I prefer this to moving up to the previous load: it keeps the cursor where the user was, and it keeps the column. The renumbering and the rebuild of the load cases stay the same.

The test adds three loads after the self-weight and deletes the one in row 3. It then sends Tab through the grid's non-public `ProcessDialogKey`, the way the key arrives from the message loop. It should pin down that the current row index is 3, an existing row, and that the remaining loads are 2.00 and 3.00.